The chip settings dialogs each carry an unused component container: they create it, keep it in a field, and override Dispose only to release it. This designer leftover adds noise across every dialog. It should be dropped, and the dialogs should behave exactly as before.

Dlg_SetOnOff, like its siblings (Dlg_SetIR, Dlg_SetLoop, Dlg_SetDelay, Dlg_SetMatrix, Dlg_SetIfElse, Dlg_SetDirection), declares an IContainer field named components. InitializeComponent assigns a new Container to it, and a Dispose(bool) override disposes it before calling base.Dispose. In the parts I work in, nothing ever adds a component to that container. Apart from creating the container, InitializeComponent only sets AutoScaleMode and Text. So the container stays empty, and the override does nothing beyond what base.Dispose already does. Once the field is gone, the System.ComponentModel using has nothing left to serve in this file.

I remove the field, the Container creation and the override, and let ChipSettingsForm's disposal handle everything. The other dialogs get the same edit so they stay consistent. One option is to keep the override for future components. I don't think that's worth it, because the designer can add it back if timers or tooltips ever appear. I still need to check that no file or subclass refers to components. A test should show that the dialogs still construct, open, close on Escape and dispose without error.